Several results from VBFile are wrong. When one C# target line spans several output lines, the VB-to-C# line map gets every VB line paired with every C# line, and notes pick up the wrong C# line numbers. The compiler-error count for a file passes its two ids in the wrong order, so the count is off. The fallback for the bogus .vb paths in 2002-era projects depends on whether the file is linked, not on whether the path resolves. The empty-file check may not read the file's raw first line. All four need fixing so that reports and line mappings are accurate.

The line-map bug is the clearest. For a target line whose text splits on vbCrLf into UBound(ts)+1 pieces, the code runs an outer loop over the VB line numbers from origVbLineNbr - UBound(ts) to origVbLineNbr. Inside it, an inner loop runs over every piece j. So it writes (n+1)² map entries, and UpdateCSharpLineNbrInNotes is called repeatedly, with the last j winning for each VB line. What I want is one pass over j, with the VB line derived as origVbLineNbr - UBound(ts) + j, so each VB line maps to exactly one C# line. A test with a three-piece target line should produce three map rows pairing consecutive lines, and the notes should carry matching C# numbers.

NbrCompilerErrors calls GetNbrCompilerErrorsForFile(Id, Project.Id). It has a comment claiming that function takes the file id first. NbrNotes and the other counts pass Project.Id then Id. I still need to check the signature, but it most likely matches the others. So I'll swap the arguments and drop the misleading comment rather than keep a special case.

For the path fallback, the comment says the problem is bogus paths into \bin\ or \obj. Whether a file is linked doesn't tell us that. Asking whether FileName exists does, and it also covers non-linked files with broken paths. For the empty-file check, Me(0) goes through VBFile's own default indexer, which may not return the plain base element. MyBase.Item(0) reads the underlying stored line directly, so the length test means what the comment says. A test should cover a one-line empty file being flagged Empty_File, and the error count for a file with known compiler errors.